When the installer finds an older copy of the Generator in the Uninstall registry entries, it logs it, but the old version's removal does not start. Its uninstall command should actually launch with the expected quiet-uninstall arguments, so upgrades don't leave two versions installed.

Right now the code takes the registry UninstallString, for example "MsiExec.exe /I{1234-ABCD}", and splits it on "/". The first piece becomes the process FileName. The product code comes from the second piece and is rebuilt as "/x{...}" for the arguments. That first piece keeps the space before the slash, so FileName is "MsiExec.exe " with a trailing blank. UseShellExecute is false, so the process start probably looks up a program whose name really ends in a space, and msiexec never runs. The arguments are already built correctly, so the executable name is the only culprit.

I'll trim that first piece instead of changing the split to " /". Trimming is minimal and also copes with stray leading whitespace, and it leaves the product-code extraction alone. A test should register an older copy plus an unrelated product. It should then check three things: msiexec is invoked exactly once with "/norestart /q/x{1234-ABCD}", the log file records the uninstall string, and an install with no Uninstall key at all still succeeds without launching anything.